The promotion dialog never appears. The persistent music object exists and survives scene loads, but it never starts the prompt that invites players to open one of our store links. It should show once, from the single surviving audio object, shortly after launch.

Right now Start in AudioScritp keeps the first instance: it stores it in instance and calls DontDestroyOnLoad. Any later copy goes to the else branch, which by the summary comment destroys itself. The WaitIni coroutine, which probably waits and then raises the promotion popup, is never started anywhere, so the dialog is dead code. I'll start WaitIni inside the instance == null branch instead of calling it unconditionally in Start or Awake. Duplicate audio objects in later scenes then can't show a second prompt, and the dialog only comes up once even when the first copy carries over.

I'll also update the summary comment to say the first copy shows the dialog. A test should create the music object and check that no popup exists at about 0.1 seconds but one exists by 0.3. Answering YES should open exactly one URL, an iTunes link. Answering NO should open none.